The serial-generation helper and the process-running helper use local variable names that misdescribe what they hold. In `MakeSerial`, a variable called `disk` holds a machine id that never comes from a disk, and `hex` holds raw hash bytes rather than hex text. In the process runner, the stderr and stdout read tasks have unclear names (`ek`, `read`). Anyone reading these helpers has to work out what each value is. Please rename these locals so they say what they hold, with no change in behaviour. Every existing machine's serial must stay exactly the same.

`MakeSerial` first tries the 64-bit registry view for `MachineGuid`. If that is empty, it reads an id from `cihaz-seri.txt` under LocalApplicationData, creates and stores a new GUID when that file is empty or missing, and falls back to `Environment.MachineName` if any file step throws. It then hashes `"prirodex-kasa|"` plus that id with SHA-256 and returns `"TP-"` followed by the first 8 bytes as uppercase hex. All of that flows through a local named `disk`, which suggests a disk serial even though no value comes from a disk. The hash result is named `hex`, but it is a byte array, and the hex conversion only happens in the return expression. Both names make readers think the code does something it does not.

In the process-running helper, the two async reads are started before `WaitForExit` so a full pipe cannot hang the child process. They are named `ek` and `read`, and neither name tells which stream is which. That matters, because the stderr result is logged with the `.err]` tag while the stdout result is returned. Mixing them up would quietly swap the logged text and the returned text.

I'm doing a plain rename: `disk` to `id`, `hex` to `hash`, and `ek`/`read` to `stderr`/`stdout`. I'm not restructuring anything, for example by splitting the registry, file and hostname fallbacks into separate methods. That would be a bigger change than the problem calls for, and it adds risk to code whose output has to stay identical. The comments already describe the behaviour well. The Turkish comment about starting reads early stays as it is.

The main thing to watch is that the serial cannot change. The hash input must remain exactly `"prirodex-kasa|" + id`, with the same UTF-8 encoding, the same 8-byte slice and the same `"TP-"` prefix. The value written to and read back from the file must be the same variable, so a newly generated GUID is both persisted and hashed. The `Trim()` on the file contents and the empty-string check must stay. In the runner, stderr must still be read from `StandardError` and stdout from `StandardOutput`. The timeout path still returns `(-1, "")` after killing the process, and both reads must still start before the wait.

These are method locals, so nothing else should need to change. Any tests should pin down that `MakeSerial` gives the same 19-character string for a given id as before, ideally by checking a known id against its expected output. For the runner, a test should check that a command writing distinct text to each stream returns the stdout text and logs the stderr text, so a swap between the two would be caught.